When anything goes wrong during a key scan or a key write (the reader is unplugged mid-scan, or ProgramKey throws partway through), the adapter's exclusive hold on the 1-Wire bus is never released. After that, later scans and writes cannot get the bus, so the handler stops noticing keys. ProgramKey also reports success when no key is on the reader at all. Disposing the handler before the reader has been found can also fail or leave setup retrying. Failures should release the bus, an empty reader should count as a failed write, and Dispose should stop all background activity.

Right now the key-check pass calls adapter.BeginExclusive(true), walks the devices with GetFirstDevice and GetNextDevice, and then calls adapter.EndExclusive() as a plain statement after the loop. ProgramKey has the same shape: it takes the bus at the top and releases it just before returning. If Print1WireHexAddress, the adapter search calls or ReadMemory throw, the release never runs. The same is true if something in ProgramKey throws, for example indexing past the 33-byte image b when the registration is longer than it can hold. Wherever that exception ends up being handled, probably in the timer callback, the bus is still held, so every later BeginExclusive is stuck behind it.

The fix I want is a try/finally around everything after BeginExclusive in both places, with EndExclusive in the finally. BeginExclusive stays outside the try, because if acquiring the bus throws there is nothing to release. I considered catching and logging inside these methods, but that would hide the exception from callers of ProgramKey, and ProgramKey callers still need to see it. A finally releases the bus and leaves error reporting as it is. In ProgramKey, the return moves inside the try so the finally runs on both the normal path and the exceptional one.

The empty-reader case is a separate bug in the verification step. buff starts filled with 0xFF and is read back with DataBlock over buff.Length - 1 bytes. The comparison loop skips any byte that is still 0xFF. If no device answers, every byte stays 0xFF, nothing is compared, hitError stays false, and ProgramKey returns true and even sends the 0x55 confirm sequence. I'll start hitError as true when the whole buffer is still 0xFF, using Array.TrueForAll over buff, so a silent bus counts as a failed write and the confirm step is skipped. The comparison that follows can then only add errors, never clear one.

Dispose currently only calls adapter.Dispose(). If the handler is disposed before setup has found the reader, adapter is probably still null, so that call throws. The setup and key-check timers also keep firing, so setup can keep retrying and go on to start scanning on a disposed handler. Dispose should dispose timerSetup and timerKeyCheck first, then call adapter?.Dispose(). Disposing the timers stops new callbacks. A callback already running may still finish, and that is tolerable here.

One edge case: a family-filter continue inside the do-while still reaches GetNextDevice. Wrapping the loop in try does not change that, because the while condition is still part of the try. The handler threads that raise KeyTouched are started inside the try, but they don't hold the bus, so releasing it in the finally does not affect them. ReadMemory still runs while the bus is held, as before.

Tests should pin these behaviours. ProgramKey with no key on the reader returns false. Pulling the reader away during scans, then writing with an overlong registration on a separate long-running thread (the bus is owned per thread), should surface the IndexOutOfRangeException through the task. After both of those, touching a key must still raise KeyTouched, which shows the bus was released. Another test calls Setup, then Dispose before the reader exists, then creates the bus. It should see that the handler never becomes ready and that the log holds exactly one "Begin Setup" entry.